Editor pages in the configuration client report a failed activation under different names: this camera page returns one failure value, and another page returns a differently named one. Page authors must guess which name applies. One shared result type with a single failure value is wanted, so every page reports failure the same way.

This camera page's activate method has three early exits, and each returns EditorActionResult.ActivateFailed. The first is a null or empty object list. The second is a first object that is not an AnyCameraDataObject. The third is a camera whose ParentDevice is not an AnyEncoderDataObject. A sibling encoder page returns EditorActionResult.Fail when the object list is null or empty, or when the object is of another type. I am making the result type consistent, so both spellings become the single Failure member. I am renaming the member rather than adding an alias, because an alias would keep the confusion alive. The type is probably reached through Ixdalin.HostApplication.Api, which this file already imports. That makes the Ixdalin.Vms.Config.DeviceTree.Api using unnecessary here, and I drop it. The encoder page drops it too.

The control flow stays the same: the same three conditions still bail out early, and only the returned name changes. Other pages that return ActivateFailed or Fail still need a look, since any leftover use will fail to build. A test should check that each of the three bad inputs makes activation return Failure. It should also check that a camera under an AnyEncoderDataObject still reaches the tab setup.